When the banner type is "1", a banner text shorter than 20 characters makes building the system-configuration request fail, and the method returns -1. Users should be able to set a short banner message. Short text should be sent padded with spaces to the full 20-byte field, so the rest of the configuration still goes to the panel.

Right now, when `bannerType.strFeatureValue` is "1" and the encoded banner text is not empty, the loop copies exactly 20 bytes from `byteTextValue` into `byteRequest`. For shorter text, reading `byteTextValue[intCount]` runs past the array. The exception is caught somewhere above and the method returns -1, as the comment says, so one short banner blocks the whole request. The second banner field a bit further down uses the same 20-byte loop and fails the same way, so both need the fix. The empty-text and other-banner-type branch already sends 20 spaces. Padding with spaces keeps partial text consistent with that and keeps the fixed field width the panel expects.

The smallest fix keeps the loop and writes the encoded byte when `intCount < byteTextValue.Length`, otherwise a space byte. That way `index` still advances by exactly 20, so the 0 byte after each field and every later offset stay where they are. Text longer than 20 bytes is still cut at 20, as before. With a multi-byte encoding the cut could probably split a character, but that behaviour is unchanged. I'll update the comment to say short text is padded. Tests should cover short, exactly 20, and longer banner text for both fields. Each case should check that the field is 20 bytes, that padding is 0x20, and that the trailing 0 byte is at the right offset.